The private receive helper in the SD_TCP code is spelled `Wait_For_Recive`. Every request path in the namespace calls it, including login, file list, version, device name and auth requests. The misspelling makes the code harder to search and read, and it looks careless to anyone maintaining the protocol layer. The method should carry the correct spelling everywhere, with the behaviour left exactly as it is.

The method gets the comm stream and sets `ReadTimeout` from `_lTimeOut`, using `Timeout.Infinite` when the value is not positive. It then waits for the response and hands it to the handler for the current state. Its name, `Wait_For_Recive`, is a typo of "Receive". It is private, so the name does not reach any public surface. Every caller is inside the SD_TCP classes, and the calls are spread across several files that probably make up partial parts of one class. The typical pattern is `SendRREQ`, then setting `m_dwStatus`, then the wait.

I am doing a plain rename rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would keep the typo alive and leave two names for one operation. Because the method is private, nothing outside the class can depend on the old name. So I rename the definition and update every call site in every file that uses it. That covers `ReqAgain`, the default branch of the response dispatcher and the various Req* methods. A project-wide search afterwards should find no remaining `Wait_For_Recive`, and the build succeeding confirms that. No behaviour changes. The existing protocol tests, or a quick connect-and-login run against a device, should pass exactly as before.